The group-exchange Diffie-Hellman key exchange, along with several packet parsers, ciphers and the session class, passes the wrong kinds of values. Exceptions are tagged with an unrelated error-level enum instead of an SSH disconnect reason, and packet reads get a trace-mode value. The session's local and remote endpoints are also reversed. Failures should carry the proper disconnect reason, and the code should build and behave consistently.

Right now `DiffieHellmanKeyExchange2` calls `session.ReadPacket(TraceMode.None)` twice: once for the group reply and once for the key-exchange reply. When the offered group is smaller than `minimumSize`, it throws `SshException` with `ErrorLevel.ProtocolError`. Neither enum matches what the callee means. `ReadPacket` probably selects a packet queue, and `SshException` should carry the SSH disconnect reason that ends the session. The same mismatch repeats across the message parsers (`DhReplyMessage`, `BannerMessage`, `AuthFailureMessage`, `DebugMessage` and others) and in the ciphers' 16777215 length check. So I am fixing it everywhere, not adding conversions at each call site.

The fix passes `PacketQueue.None` to `ReadPacket` and `SshDisconnectReason.ProtocolError` to `SshException`. The minimum-size check and the zero-prepending of the client public key keep their logic. In `SshSession2`, the options and state fields need their proper types, and the swapped `LocalEndPoint`/`RemoteEndPoint` getters need correcting. Tests should pin two things: an undersized group raises `SshException` whose reason is `ProtocolError`, and a normal group exchange still reads both replies and completes.